On a machine whose language uses a comma as the decimal separator, such as German, the hero and skill config tables load wrong or fail to load. Fractional values like move speed and radius need to read the same under any system language, because the combat simulation depends on them.

The config loaders parse the fractional columns with a bare float.Parse. ConfigTable.perMs does this for per-second speeds, HeroConfigData does it for radius, and SkillConfigData does it for range. float.Parse follows CultureInfo.CurrentCulture, so under de-DE a value like "4.5" is not read as four and a half. The "." is not the decimal point there, so the number either comes out wrong or fails to parse. The data files use "." no matter where the game runs, so the fix is to pass CultureInfo.InvariantCulture at each of these calls. Changing the culture for the whole process would be a side effect that other code does not expect. The integer columns go through int.Parse and uint.Parse and have no decimal point. I'll leave them alone, though other parse calls elsewhere probably need a look.

The test sets CurrentCulture to de-DE and clears the private static _rows cache through reflection so the table really reloads. It then checks that hero 2 gives moveSpeed 294 and radius 32768, which is 4.5 units a second and a radius of 0.5. A finally block puts the culture back and clears the cache again, so later tests don't see German settings or rows cached under them.